When running a child build process, a timeout kills only the direct process and leaves its children running. If an error occurs after the process has exited, killing it throws and hides the real exception. The Process object is also never disposed. All three should be fixed.

The method starts the child with Process.Start and never disposes the Process. On timeout it calls process.Kill(), which ends only that process, so grandchildren such as compilers or tool hosts can keep running. The comment on that path admits the process may already have stopped since the HasExited check; there the exception is swallowed by the surrounding catch. In the outer catch (Exception), though, process.Kill() runs before the rethrow. If the child has already exited, Kill throws and that exception replaces the one we meant to rethrow.

I want the timeout path and the error path to use the same tree-killing helper the cancellation path probably uses already. It should ignore a process that has already exited, so the original exception survives to the throw. Declaring the process with a using statement disposes it on both return and throw. I need to check that the cancellation registration does not touch the process after disposal. Tests should cover three cases: a timed-out child that spawns a grandchild leaves no survivor, an exception thrown after the child exits reaches the caller unchanged, and the normal exit path still returns its output.